Across the sprite blocks, the local flag that records whether the `as` cast produced a Sprite is named `resultSprite`. That reads like a sprite value, not a boolean null check. Related blocks use other names for the same flag, such as `realIs` in the MovieTexture block. The flag should have one clear, consistent name so the null-guard logic is obvious to readers.

Right now `In()` casts `SpriteIn.Value` to `UnityEngine.Sprite` with `as` and stores `aSprite != null` in `resultSprite`. If that is false, it writes "Sprite is NULL" to `errorMessage` and returns. Otherwise it reads `textureRect` into `texturerectOut`. The flag's name reads like a Sprite, and it differs from block to block. I'm renaming it to `isNotNull` here and in the sibling sprite and MovieTexture blocks. I'm not folding the check into a single `if` on `aSprite`, because I want the rename to change nothing about how the code runs.

I'm leaving the `// resultSprite` comment inside the branch as it is. The redundant second `if` stays too. The error text still says null even for wrong-typed input. The other blocks that get the same rename are covered in this same pass. Tests should pin down that a null or non-Sprite input produces the error message, and that a valid Sprite yields its `textureRect`.